The migration tool runs its MySQL upgrade scripts against a fixed local xLab database and user, whatever the installation's configuration names, and it reports every script as successful even when one fails. Scripts should run on the configured database, and failures should show.

Today RunMySqlScriptAsync opens a MySqlConnection with a literal string: localhost, database xLab, user xLab, password CHANGE_ME. It ignores the dbMySQLInfo it is given. It also calls tcs.SetResult(true) before the script runs, so the task always reports success. Any later SetResult(false) from the Error handler would throw, because the task is already complete. I switch the connection to info.connection, which probably comes from xLab.xml, and set the result only after Execute. The error path uses TrySetResult(false), and the end uses TrySetResult(true), so whichever runs first wins. An exception from Execute is swallowed only when the Error handler has already completed the task. I keep the existing event wiring rather than restructuring around a return value.

In the test file, only comments change. They should say that the upgrade test's xLab.xml names the database xLab and the user xLab, not the code. The upgrade test should check that the scripts reach the database named in the configuration.